Several methods in the connector interface use local names that hide what the value is. In getTokenInfo the token list is called localList. In the loop over a node's dependents the path is d_path. The six review methods hold the repository path in FilePath, a name that differs from the filePath parameter only by the case of one letter. A reader can easily mix up the local file path and the repository path. These names should say what the values are, and nothing the connector does should change.

Today getTokenInfo reads the user's token list through readTokenInfo, keeps it in a local called localList, and passes it to getTokenInfoFromList. The dependent lookup builds a CQNode and loops over getFmDependents. Each entry, d_path, is checked with Contains(depNodeName), relativized against the parent part of nodePath, and returned if MyHttpClient.PathExists says nothing is at that path yet. The review methods are CQGetReviewComments' body plus CQStartReviewComments, CQAddReviewComment, CQAddReviewReply, CQIsUnderReview and CQCommentStatusChange. Each one maps filePath to a repository path with getCmsFilePathFromFilePath and stores the result in FilePath. If that is non-empty it calls the matching MyHttpClient method. Otherwise it returns "", false or 0.

The trouble is purely about reading the code. FilePath and filePath sit in the same method and stand for different things: one is a path on the local machine, the other is a path in the CMS. C# keeps them apart, but a person can pass the wrong one to a MyHttpClient call and the compiler will accept it. localList says nothing about the list holding tokens. d_path is unlike the camel-case names around it and does not say it is a dependent's path.

I will use plain renames: tokens, dependentPath and cmsFilePath. The name cmsFilePath follows the getCmsFilePathFromFilePath call that produces the value, so the link is clear. I am leaving the six near-identical review methods as they are instead of merging them into a shared helper. A helper would change how the code is built, and it would have to deal with three different return types. That is a bigger edit than the need calls for, and it would make review harder.

Other parts of the same partial class get the same kind of cleanup at the same time. In the node-upload walk, parentPath becomes upOneLevel, because it holds "../" and not a parent path. In the dependent download, temp becomes dependentPath. In cancel checkout, hadError becomes cancelled, and hasLockToken becomes ignoreLockTokens, since it stores the result of CQShouldIgnoreLockTokens. In checkin, flag becomes ignoreLockTokens too. In the dependency view, persExt becomes extension and reason becomes nodeElement. The comment in cancel checkout that mentions hadError has to change with it. Nothing outside these methods refers to the locals, but I still need a search for any log text or comment that names the old identifiers.

The edge cases are only about keeping every use in step. Each method has to use the new name in the Length check and in the MyHttpClient call. If one use were missed, a case-only slip could end up passing the local filePath to the server. The empty-path rule stays the same: "" from getCmsFilePathFromFilePath still leads to "", false or 0 with no call to the server. In the dependent loop, Contains, the LastIndexOf("/") + 1 substring and the PathExists check keep the same arguments.

No test should see any difference. The useful checks are these. For a local file with no repository counterpart, each of the six review methods returns its default without a server call. For a mapped file, the repository path, not the local one, is what reaches MyHttpClient. getTokenInfo gives the same result for a given session, node path and user. The dependent lookup returns the first relativized dependent path that matches depNodeName and does not exist yet. A build is probably the main safeguard, together with those existing behaviour checks if any are in place.